Older entity code written against the cache layer no longer compiles here. It calls `CreateCache` with only the entity type, set type and cache type. It also refers to the cache type as `IGCacheCollection.CCacheTypExtendLimited`. Both should work again without anyone editing that code.

Today `CreateCache` requires all five arguments: entity type, set type, cache type, size and the load-on-get-by-id flag. Callers that pass only the first three fail to compile. `IGCacheCollection` also has no member named `CCacheTypExtendLimited`, which those callers use. The cache type they mean is the one whose entries expire after a period without access, with each access extending it. That is `IGCache.IGCacheTyp.SmartCache`. I make `CCacheTypExtendLimited` a const alias of `SmartCache` rather than a new enum value, so no new cache behaviour appears. This matches the compatibility shims going in elsewhere, such as the `ColumnInfo` constructor without the journal flag and the `exit`/`exception` enum aliases.

For the missing arguments, I give `pSize` a default of 500 and `pLoadOnGetById` a default of false, instead of adding an overload. Keeping one method avoids overload ambiguity and leaves five-argument callers untouched. The existing rule still holds: if a cache already exists for the entity type, size and load arguments have no effect. A test should check two things. First, a three-argument call creates a cache with size 500 and no load on get-by-id. Second, `CCacheTypExtendLimited` equals `SmartCache`.